The statistics module registers and removes its notice listeners with bare numbers: 2085 for config ready, 3002 for UI page data, 3001 for button data, and -1000 for application exit. Nobody can tell what these numbers mean without looking them up elsewhere. A typo would also slip through unnoticed, and an id could drift from the one the sender uses. The same kind of magic numbers is being cleaned out of other game modules. The statistics listeners should refer to notices by their shared named identifiers, and runtime behaviour must stay exactly the same.

Right now the statistics component hard-codes notice ids. In its setup it adds OnDataInited on 2085, OnStatisticsUIData on 3002 and OnApplicationExit on -1000. Inside OnDataInited, once the config's "data" node is read, it adds OnSendButtonData on 3001. Purge removes all four. Each add must match its remove exactly, or a handler leaks or never detaches. Nothing but a comment ties 2085 to "config initialized", only a comment calls 3001 the button notice, and 3002 has no label at all.

The project already has named constants for these ids, and other modules are switching to them. The game-side ids belong in Consts. The framework-level exit notice belongs in CoreConsts under the Jalnera.Framework namespace, which needs a using. I'll map them as follows: 2085 becomes NOTICE_INIT_DATA_STATISTICS, 3002 becomes NOTICE_TALKING_DATA_UIPAGE, 3001 becomes NOTICE_GET_TALKING_DATA_BUTTON, and -1000 becomes CoreConsts.FNOTICE_APPLICATION_EXITED. The exit mapping matches what the player-data and profile code use for -1000. I should check that each constant really holds the number it replaces, because a wrong mapping would quietly break the registration.

I could add local constants inside this class instead. That would just create a second source of truth beside the shared one, which is the same drift problem again. I will also leave the ordering alone. The 3001 listener is still added lazily in OnDataInited, so button data is only handled after config arrives, while Purge removes it no matter what. I'm keeping that add/remove logic as it is and changing only the identifiers.

Testing is mostly a compile check plus a behaviour check. The constants must resolve to 2085, 3002, 3001 and -1000. OnDataInited must still fire on the config notice and register the button listener. Purge must leave no listener on any of the four ids. One thing to confirm is that the new using does not clash with any existing name such as Utils or Consts from another imported namespace.